The CrossFadeAB and CrossFadeBA effects do not time correctly. The delay before the cross-fade and the fade's own duration seem to trade places, while the other fades in the same factory behave as configured. Both cross-fade directions should honour the requested wait and duration, matching the other fade effects.

Inside the effect factory's switch, the ImageUIFade case builds its effect as gameObject, type, waitDuration, duration, amortissement, callback. The two cross-fade cases pass duration first and waitDuration second. If Effect_CrossFade takes its arguments in the same order as Effect_ImageUIFade, which the parallel call sites suggest, a cross-fade waits for the fade length and then fades over the wait time. That still needs a look at the constructor's parameter names before I rely on it. Since the two arguments are plain floats, the compiler cannot catch the swap.

The fix is to swap the two arguments in both the CrossFadeAB (In) and CrossFadeBA (Out) cases, so the factory stays consistent with the other fades. I am not changing the constructor's signature, because that would break any other callers. A test should create a cross-fade with a distinct wait and duration and check that nothing changes before the wait has passed, and that the fade finishes after wait plus duration. It should do this for both directions.